Loading a journal batch line whose account can't be resolved crashes instead of loading with no currency. Also, a cloned line shares its currency history with the original, so changing currency on one can affect the other. Both should behave independently and without crashing.

The loader fetches the DBJrBatchLines record through RecordCacheManager and then reads Account.Currency right away. If the line has no account, or the account doesn't resolve, Account is probably null and this throws a null reference. Guarding with a null check and leaving accountCurrency null fits how an unset currency is likely already treated. I still need to look at how the code that reads accountCurrency handles null.

In Clone, MemberwiseClone copies field references, so fcQueue and fcDiscountQueue end up as the same LimitedQueue instances on both objects. The record is already deep-copied with both keys zeroed. I will give the clone fresh queues with capacity 2, matching the existing size, rather than copying the contents, because the clone is a new line with its own currency history. Tests should cover loading a line without an account, and check that a change on a clone leaves the original's queues untouched.